Some of the scan modules spell out full names where a short name already resolves. In the Minecraft module these are System.Collections.Generic.HashSet and System.Environment; elsewhere they include FilesModule.Pe, the full TraceHit type path and a needless byte cast. This noise makes the code harder to read and review. The wanted outcome is the shorter forms, with identical behaviour.

In MinecraftModule, SkipDirs and the local dirs set in Collect are written as System.Collections.Generic.HashSet<string>. The file already uses IEnumerable and List unqualified, so the generic collections namespace resolves, and HashSet alone is enough. ForeignModules calls System.Environment.GetFolderPath with System.Environment.SpecialFolder.Windows. Environment resolves without the prefix, and I'll confirm that nothing named Environment in the project's own namespaces would capture it. Both sets still get StringComparer.OrdinalIgnoreCase, and the Windows folder is still lower-cased, so the comparisons stay the same. I'm not adding an alias or a using per type. The goal is just the plain short name the file already relies on for its other collections.

The same cleanup applies to the sibling modules. FilesModule refers to its own Pe and Script sets through the class name, and it builds Valritor.SSTool.Contracts.Artifacts.TraceHit in full. That short form depends on the artifacts namespace already being imported, which I still need to check. BamModule copies value into ntPath only to pass it on to DeviceToDos. MemoryScanner casts 'M' and 'Z' to byte before comparing them with a byte. Dropping that cast still compares the numeric values, because the byte widens to an int. None of this should change behaviour, so the test is simply that it builds and that existing scan output is unchanged. That includes which Minecraft folders get skipped and which modules are flagged as foreign.